The result-type code cannot be built against the shared declarations. The result-kind enumeration has no members, and the drawing-settings and result-converter classes are empty. Code that draws a result scale, and the result-type buttons that pick an image per result kind, have nothing to resolve against. There is no manual-scale setting, no default scale type, no absolute-scale choice, no mapping from a result kind to its index and unit category, and no way to get a scale's positive and negative limits. Supply these so the scale and button code compiles and behaves sensibly by default.

Today `TResultType` is an empty enum, and `TDrawingParameters` and `TResultConverter` appear only as empty partial classes in the forward-declaration block, next to `TSectionUtilityRunner`. Anything that reads `RESULT_ManualScale`, `SCALE_DefaultScaleType` or `GetManualScaleType`, asks `WithAbsoluteScale`, or converts a result kind to an index or unit category has no member to bind to. The result-type button code elsewhere also casts a class reference to a type that does not resolve before calling `GetImage`. The registration code names every control's class reference `MetaClass`. Because those classes probably inherit from one another, the nested names probably hide each other, so they need distinct names. Those files are handled separately, but they depend on the declarations here.

I want to give the types real bodies in one new block at the end of the namespace and drop the empty forward partials. Partial classes would let both coexist, but one declaration site is clearer. The enum gets a single member, `TempAboveParentGroupSuppliedOrIToverridenVal`, which is what the scale code needs now. Its doc comment says more kinds exist, so later ones can be appended without renumbering. Result images are named "rt" plus the index, so `ConvertToResultTypeIndex` is simply the enum's integer value. `TResultConverter` also gets a nested class reference whose name is unclear. I am keeping its name exactly, because callers probably pass it to the overload that takes `Self`, which just forwards to the plain overload.

For defaults I am using lookups that fall back rather than throw. `GetManualScaleType` returns 0 for an index that is not in `ManualScaleTypes`. `ConvertToUnitsCategory` returns 0, the temperature category, for a kind that is not in `UnitsCategories`. `WithAbsoluteScale` is false unless the kind is in `AbsoluteScales`. A switch over the enum would be the other obvious shape, but dictionaries let settings be filled at runtime without touching this code. `SCALE_DefaultScaleType` is a plain int; its comment says 2 means the scale starts at zero.

`DetermineMinMaxImposed` takes the data's extremes from `TScaleLimitIncl.DetermineMinMax`; I still need to check that this method exists with out parameters. It then splits them at zero: `MinPos` is max(0, min), `MaxPos` is max(0, max), `MinNeg` is min(0, max) and `MaxNeg` is min(0, min). All-positive data leaves both negative limits at 0, and all-negative data leaves both positive limits at 0. Data that spans zero gives `MinPos` and `MinNeg` both 0. It ignores `ResultType` and `Parameters` for now, so no manual scale is applied at this point. The new code uses `Dictionary`, `HashSet` and `Math`, so the file's usings need a look for `System` and `System.Collections.Generic`.

Tests should pin down the following. The single enum member maps to index 0 through both overloads. An unknown manual-scale index gives 0, and an unknown unit category gives 0. `WithAbsoluteScale` is false until the kind is added. `DetermineMinMaxImposed` gives the split above for all-positive, all-negative and zero-spanning data, plus the degenerate case where min equals max.